In the dictionary graph loader, the local that holds each node's child list is named `splitted`. The name says how the value is produced, not what it holds, which makes the loading loop harder to follow. Give it a name that says it holds a node's edges, and leave the behaviour unchanged.

The loader sizes `Dawg` to `lines.Length` and reads letter scores, cumulative ranges and the alphabet from the first lines. It then builds one `DawgNode` per graph line, starting at line 6. For each line it parses the word-end flag and the child count. When the count is above zero, it splits `values[2]` into `splitted` and passes that to the node. The name describes the split operation, not the content, so a reader has to work out that it is the node's edge list. I'll rename it to `edges`, update the comment that mentions the variable, and change nothing else. The same cleanup is being done elsewhere, for example `tempGameInfo` becoming `gameInfo` in the Photon handler.

One quirk needs care. The variable is declared outside the loop and never reset, so a childless node receives the previous line's array. The comment documents this. The rename keeps it exactly as it is, and I am not fixing it here, so that this stays a pure rename. Any test should check that the constructed nodes are identical before and after.